When the project converter resolves relative item paths and copies files into the new working directory, it sometimes reports a normal item as a link left over from an earlier item. It also creates the target folder in the wrong place. Converted projects should keep their folder layout and correct link status.

ResolvePathAndCopyItem records whether the last path it resolved was a link in m_bIsLastResolvedPathALink. Nothing resets that flag at the start of each call. So when a path already exists under NewWorkingDirectory, or otherwise never reaches the code that sets it, the caller sees the value from the previous item. I'll clear it to false right after building fullNewItemPath. Every path through the method then starts from a known state, and only the branches that really find a link set it true.

In the copy branch, the destination directory comes from Path.Combine(NewWorkingDirectory, fileInfo.DirectoryName). DirectoryName is probably an absolute path, and Path.Combine drops the first argument when the second one is rooted. That would put the folder at the source location, not under the new tree. Taking Path.GetDirectoryName(strFullPath) instead uses the destination path the method already computed.

Tests should check two things. First, a regular file resolved right after a link is reported as not a link. Second, a file in a nested folder is copied under NewWorkingDirectory with its parent directory created there.